The generated On.Terraria.Projectile hook delegates include entries for projectile AI methods that no longer line up with hookable targets. One example is the grappling-hook AI hook. Declaring hooks that cannot bind misleads mod authors, so the hook surface should list only methods that can actually be hooked.

Right now the Projectile hook file declares hook_mfwh_AI_007_GrapplingHooks taking the orig delegate and a Projectile self. It sits next to hook_mfwh_AI_007_GrapplingHooks_CanTileBeLatchedOnTo, which stays. The same kind of trimming is going on across the sibling hook and orig files, for things like the fishing bobber, DD2Victory, Celeb2Rocket and the display-doll hooks. So the likely cause is that these delegate declarations have drifted from the Projectile methods they are meant to wrap. I could keep them, but then a mod author can name a delegate that either fails to bind or binds to something unexpected. Hiding them with EditorBrowsable Never would not help, since that only keeps them out of completion lists.

I am removing only the whole-method GrapplingHooks hook and leaving the CanTileBeLatchedOnTo helper hook alone. The matching orig_mfwh_AI_007_GrapplingHooks declaration and any event or registration code that refers to this hook type probably need to go too. I still need to check where those live. A test should confirm the hook assembly compiles and that each remaining hook delegate resolves to a real Projectile method.